When the "usar_el_mismo_xml_envio" setting is "si" and a resend of comprobante 605 fails, the failure is not pinned down by the tests, so it could be reported as a success. A failed resend should make EnvioMasivo return false and count as another attempt. It should also leave the stored XML exactly as it was, so a later successful resend still uses the original file. Operators rely on that result to know whether a document reached SUNAT.

Today the test sends once and keeps the bytes of the stored XML. It then points parameter '001' at the local billService, renames the receptor of 605, turns on "usar_el_mismo_xml_envio" and checks that one resend succeeds. That resend ends in state 101 with FLAG_NUM_INT at 2, and the XML is unchanged. A failure while the XML is being reused is never exercised. The other changes in the project make failures visible: Envio_Actualizacion_GeneracionXML's result is now checked and throws "Fallo Envio XMl" when it is false. This test should show that the failure reaches EnvioMasivo's return value.

I am extending this test, not writing a separate one, because the setup is already done here. Inside the try, with the setting active, I first call EnvioMasivo("1") while the original endpoint is still set and assert it returns false. The original endpoint probably cannot accept the resend, so that needs a look. After that I apply the URL and name updates and assert the resend succeeds. Keeping both calls in the try lets the finally block restore the setting either way.

The final assertions now require FLAG_NUM_INT to be 3, meaning the failed call counted as an attempt. The stored XML must still equal the saved bytes, even though a failure happened in between and the receptor name changed. The status must be 101, and the -R.XML response must exist.